The generated-UI test confirms that each parameter field gets a panel and that the overall width is right. It never checks which control template a field actually gets. A single-value discrete field could therefore come up with the wrong input (a text box for a date, say) and the test would still pass. We want the test to fail when a field's value type is mapped to the wrong template.

Today the test checks three things: the panel holds one control per field, each field panel's Tag wraps the right GuiClientParameterField, and GetUserInterfaceWidth returns 829. None of that looks at the controls inside a field panel, so a wrong template mapping for a value kind would slip through. I want to pin the mapping from ParameterValueKindClient to template prefix: number, currency and string all use the discrete custom text box; boolean uses its own panel; date, date-time and time each have their own discrete custom panel.

I limit the check to fields whose DiscreteOrRangeKind is DiscreteValue and that do not have EnableAllowMultipleValue set. Range and multi-value fields probably use other templates, and I would rather leave them out than guess at their names. For each of these fields I gather the named controls with GuiGeneratorHelper.GetFieldControls and assert that some name starts with the expected template and is exactly 36 characters longer. Judging by the length, that suffix is probably a GUID, so the test checks the prefix and the length rather than exact names. Reading from the dictionary by value type also makes the test throw if a kind has no mapping.